The prefab setup in this scene class repeats the same three steps for every screen and popup. It creates a root object named after the resource path, adds the view component to it, and registers the root under that path at the end of the block. Because the path string is typed twice and registration sits several lines below, a prefab can end up named differently from its path, or never get registered at all. I want each screen or popup declared in one step that yields its view, with the name and path always matching. The resulting resources should stay exactly as they are now.

Today RegisterPrefabs builds every UI prefab the same way. It calls new GameObject with a literal name, then AddComponent for the view type, then fills in children, often under a Panel made with Child. Finally Resources.Register is called with a second copy of the same literal. This holds for StartScreen, LevelScreen, OptionsPopup, OptionsPopupIngame, GameOverPopup, TutorialPopup, TutorialScorePopup, InternetConnectPopup and FacebookConnectPopup. LevelScreen is the extreme case: three lines only to get an empty root with a LevelScreenView on it. Each block also keeps a GameObject local whose only other uses, besides AddComponent, are as the parent for its top-level children and as the argument to Register.

The fragility comes from typing each path twice and from the register call trailing the block. Nothing ties the object's name to its registered path. A new popup written by copying an existing block can easily keep the old path in one place, or lose the trailing Register line. The second mistake would probably only show up when something tries to load that resource at runtime.

I'll add a small generic helper, placed next to Child and the other builders at the bottom of the class. It takes the path, creates a root GameObject named with it, registers the root under the same path, adds the component, and returns the component. Returning the view rather than the GameObject fits how callers use the result: they assign fields on the view straight away and reach the root through view.gameObject when they need a parent for Panel or for StartScreen's buttons and title. I could instead return the GameObject and let callers call AddComponent themselves. That keeps part of the repetition and leaves the view type apart from the registration, so I prefer the typed return. The constraint needs to be Component with new(), which is what AddComponent<T> in this code base probably requires. That still needs a look before I rely on it.

One real behavioural shift is ordering. Registration now happens before the children and view fields are filled in, not after. This is only harmless if Resources.Register stores a reference to the object and does not snapshot or clone it at the time of the call. I expect it keeps the reference, since the old code registered a live object and nothing else touched it afterwards, but I will check Register's implementation before relying on that. The Level and particle-effect registrations use different construction and are left alone. Levels/LevelDefault is still registered from Level() at the end.

Every call site in RegisterPrefabs changes. The paths keep their current spellings, including the mixed case of OptionsPopupIngame against the OptionsPopupInGameView type, so any lookups elsewhere keep matching. No other file should need to change, because the set of registered keys and the structure under each root stay the same.

A test should load each of the nine UI paths through Resources after RegisterPrefabs runs. For each one it should assert that the root carries the expected view component and that the root's name equals its path. It should also assert that the view's wired fields, such as Panel and the buttons, are non-null and parented under the registered root. That last check is what would catch Register copying the object too early.